Two card-editing tests do not go through the controls the way a user does. The expiration date test assigns the date picker's Value directly. The detach test calls the private row-select handler by reflection. Neither checks that a real tap works. A tap on the date field should open its calendar, and picking a date there should save it to the card. A tap on a detach option's row should store that option. The tests should drive both through taps so that a break in either path makes them fail. The dialog watcher must also cope with the calendar window.

Today the expiration-date assertion sets `Value` on the `fieldContentTouchDateTimePicker` to 31 May 2030 and expects "05/31/2030" in the card detail and on `card.cardExpirationDate`. The detach test finds `DetachOptionsUserControl` and invokes `OptionsAdvancedList_RowSelect` with a `RowEventArgs` built from the option index. Both bypass the control's own input handling. The date path skips the calendar that a tap opens. The detach path skips whatever the advanced list does between a mouse press and raising RowSelect. A regression in either place would leave these tests green.

For the date I want to raise the picker's `OnClick` through reflection on `Control`, as a tap would. That should open the calendar as a separate window. The dialog watcher at the top of the file treats any window whose type is exactly `Form` as a message box. It takes the single `Label`'s text and clicks the last `Button`. The calendar is probably a plain `Form` with no label, so `Single()` would throw on it. I'll add a check that a `Label` exists before taking that branch, so the calendar falls through to the `onOtherDialog` hook. The fall-through path still needs a look to confirm it reaches that hook. For this test I set `onOtherDialog` to click the calendar's only button, its Today button, and reset it to an empty delegate right after so the later edits are unaffected.

Because Today is the only button, the expected value becomes `DateTime.Today` formatted "MM/dd/yyyy", and the card's `cardExpirationDate` should equal `DateTime.Today`. That loses the fixed future date, but it is what a real tap-and-pick yields. The test could fail if it runs across midnight, which I accept. If the calendar ever gains more than one button, `Single()` will say so plainly.

For detach I'll fetch the `optionsAdvancedList` field as a `Control` and send `OnMouseDown` then `OnMouseUp`. Both use the same `MouseEventArgs` with the left button, at x 20 and y `option * 56 + 28`. Rows are 56 px high, so that is the vertical middle of the option's row. Both calls stay inside `SyncShown`, as the old invoke did, since selecting an option presumably shows something synchronously. This assumes the list starts unscrolled and the chosen row is within view. It also assumes a press and release at the same point counts as a row select. If the row height changes, the test should fail rather than pass by accident.

The assertion on `Card.GetCardById(card.cardId).cardDetachType` stays as it is, and so do the other field edits for name, newsletter, store and interests. The tests should pin down that a tap on the date field opens a calendar whose choice reaches both the detail text and the card. They should also pin down that a tap on a detach row persists that option. Message boxes must still be read and dismissed as before.